The Lua glue for `Length` is still bound to the project's own `Highrise.Client.UI.Length` type rather than the engine's `UnityEngine.UIElements.Length`. Scripts therefore build, read and compare a separate struct, and those values cannot be passed straight into the engine's UI code. The binding should target the engine type while keeping its script surface unchanged: `Length.New(value, unit)` with the unit defaulting to 1, `Auto`, `None`, `Percent`, `value` get/set, `IsAuto`, `IsNone`, `Equals`, `__eq` and `__tostring`. Existing scripts that use `Length` should keep working without edits.

Every entry point in `LengthGlue` names `Highrise.Client.UI.Length`. That covers the constructor behind `New`, the static `Auto`, `None` and `Percent`, and the instance members: the `value` getter and setter, `IsAuto`, `IsNone`, `Equals` and the `__eq` and `__tostring` metamethods. The work is to point all of them at `UnityEngine.UIElements.Length`. The member names scripts rely on (`Auto()`, `None()`, `Percent(float)`, `.value`, `IsAuto()`, `IsNone()`, `==`) are used the same way in the new code, so the rest of the call shapes stay as they are.

The one real difference is the unit argument. The current constructor is called with a plain byte from `__state.ToByte(2, 1)`. The engine constructor takes a `LengthUnit` enum, and a byte does not convert to an enum implicitly, so that read needs an explicit cast to `UnityEngine.UIElements.LengthUnit`. The default of 1 stays, so `Length.New(10)` still passes unit 1. Which engine unit 1 maps to is worth a look, so the comment about the default still describes what scripts get.

The zero fallbacks `new Length(0f, 0)` used by `ToCore` in `__eq`, `Equals`, the getter, the setter, `IsAuto` and `IsNone` can stay as written. A literal 0 converts implicitly to any enum, so those compile against the engine type without a cast. Only the non-literal byte needs the explicit conversion. I considered keeping the project type and converting at the boundary instead, but that keeps two structs alive and adds a copy on every call, for no gain.

This also relies on the glue plumbing in `LuaState.GetGlue` and `LuaStateGlue`. `ToLua` writes a struct's fields into a table by reflected field name. It includes non-public fields, and it pushes enum fields as integers. `ToCore` reads a table back field by field: a double becomes an enum through `Enum.ToObject`, primitives go through `Convert.ChangeType`, and missing fields keep the fallback's values. So the engine struct's unit field should round-trip through a Lua table as a number. `FieldCount` sizes the new table from whatever value sits at index 1. With `Length:Auto()` that is the `Length` global table, so the size is only a hint, not a correctness issue.

The setter still copies the struct, assigns `value` as a float narrowed from the Lua number, and writes the result back through slot 1. The two `__eq` and `Equals` paths compare with the engine's `==`. A non-Length operand falls back to the zero length, as it does now. I should also check whether `__tostring` gives a readable form for the engine type or only the type name. That matters because a companion `_GlueToString` extension exists for `LayerMask` exactly for that reason. It also needs a check whether anything else in the project still references the old type.

The test should run a chunk that calls `Length:Auto()`, sets `value` to 5, and checks that `IsAuto` is true, that `IsNone` is false, and that the value reads back as 5. The planned test also folds in `LayerMask.NameToLayer('Water')` and `LayerMask.GetMask('UI')`, expecting 1 + 400 + 32 + 5000 with no error. That pins the struct-as-table path and the statics through the same glue. A separate check that `Length.New(10)` carries unit 1 would guard the cast.